The waveform scrubbing handlers and the fade-curve reset keep their state in fields whose names say nothing: `pos_temp` and `pos_temp_sec` hold where the mouse went down on the waveform and where the player was at that moment. `tem_userfade` holds the fade curve that "Reset" restores. Another field, `start`, also has an unclear name. Anyone reading the mouse-drag or reset code has to work out what these fields mean. The fields should get descriptive names. Scrubbing, fine scrubbing and fade reset must behave exactly as they do today.

The waveform mouse-down handlers for both decks store `e.X` in `pos_temp` and `player1.getPosition()` or `player2.getPosition()` in `pos_temp_sec`. They store these only when `settings.ShowWaveForm` is on. The move handlers then compute `neue_pos` from them. They take the horizontal distance `pos_temp - e.X`, divide it by `skalier` (or by `skalier * 10` in the finer branch), add it to `pos_temp_sec`, clamp at 0 and write the result to `playerControl1.Position` or `playerControl2.Position`. The names hide that one field is a pixel coordinate and the other is a playback position. "temp" also suggests something throwaway, but both values have to last across the whole drag.

I am renaming them to `klickX` and `klickPosition`. These names describe what they hold: the X coordinate at the click and the player position at the click. The German spelling matches the surrounding identifiers such as `neue_pos` and `skalier`. I could also have turned the pair into a small struct or a local captured per drag. That would change how the handlers are structured, and the values must still live in fields because mouse-down and mouse-move are separate events. A plain rename keeps the arithmetic exactly as it is. The int/double types stay the same, so `(klickX - e.X) / skalier` keeps its current numeric behaviour.

`tem_userfade` becomes `start_userfade`. It is the copy of `userfade` cloned at startup, and the comment there already calls it the start curve. The reset menu handler `toolStripMenuItem1_Click` copies it element by element back into `userfade` and then invalidates `pBfade`. The loop bound must follow the rename too, so it iterates over `start_userfade.Length`. Because the clone is taken before `readConfig()`, this is the start curve, not whatever the config loads. The rename does not change that. The `DateTime start` field becomes `hoverStart`, since it probably times hovering over a tree node. I still need to find every place that uses it.

Every reference has to move together: the field declarations, the clone in the constructor, the reset handler and all four mouse handlers across both decks. Both decks share the same two fields, which is fine because only one drag happens at a time. Any other use of these fields elsewhere in the partial class, for example in the designer file or another handler, must also be renamed, or the build will fail. I should search for the old names rather than rely on memory.

There is no behaviour to change, so a test should confirm equivalence. Dragging on either waveform, with and without the fine-scrub branch, should produce the same position as before, and it should still clamp at zero. After editing the fade curve, "Reset" should restore the curve captured at startup. If it compiles cleanly and these manual checks pass, the rename is complete.